When a merge or split is already running in the progress window and another PDF is dropped or passed in, that late file quietly goes nowhere. It is not merged or split, and nothing tells the user. The merged output contains only the files that were there when the work began, and the window finishes as if everything succeeded. Files that arrive too late to be handled should instead be listed in the window's failure list by name, so the user knows to process them again. Nothing should change for a run that the user cancels.

ProgressForm holds incoming paths in a ConcurrentQueue named queue. The running work takes its list of files out of that queue when it starts. Anything that Add puts in afterwards stays in the queue. The finishing code then waits for the update check, bails out if the form was disposed, and shows the result without ever looking at the queue again. So a late file just vanishes. The IsDisposed check also sits inside the update-wait block today, so it only guards that path.

My plan is to move the IsDisposed check out so it applies after the run as well as after the wait. Right after it, unless the run was canceled, I drain the queue and add one entry per leftover file to failures. The entry is the file name followed by a Korean message saying the file came in after the work started and could not be processed. I considered starting a second pass for the late files instead. But in merge mode the output file is already written, and quietly appending to it, or making a second file, would be surprising. Reporting the file is honest and simple. Skipping this for canceled runs avoids blaming files for a stop the user asked for.

The test needs a window where the merge is running but not yet finished. I give Show an optional tick interval so the timer can poll every 10 ms. A 1000-page middle file keeps the merge busy for a while. On the first tick where the queue is empty and the finished count is still 0, the test adds c.pdf. When the button reads "닫기", it reads failBox and closes the window. The test asserts that the failure text starts with "c.pdf: " and that a_합침.pdf has 1001 pages, meaning a plus big and no c.